When a task fails and nothing awaits it, the fault is lost silently. It does not reach the app's error log the way unhandled exceptions do. Such failures should be logged through the same path, on the UI thread, so background-task bugs are not hidden.

At startup the app hooks AppDomain.CurrentDomain.UnhandledException and sends the exception to LogError. A faulted Task that nobody awaits never reaches that handler. When the task is collected and finalized, the runtime raises TaskScheduler.UnobservedTaskException instead, and by default it swallows the fault. Fire-and-forget calls such as Task.Run can therefore fail without any trace. I want to subscribe to UnobservedTaskException next to the existing hook and pass args.Exception, an AggregateException, to LogError. The event fires on the finalizer thread. LogError may touch the UI or other dispatcher-bound state, so I'll marshal the call with Dispatcher.InvokeAsync rather than run it inline. I'm using the async form so the finalizer thread never blocks waiting on the UI.

Logging happens only when the GC collects the task, so reports can arrive late or not at all before exit. The comment should say this. I won't call SetObserved, because I'm only logging and not changing escalation behaviour. A test should fault a detached task, force a GC and run the finalizers, then check that LogError receives the AggregateException on the dispatcher.